When the FrontOfTargetRenderer component is disabled or destroyed during play, it destroys its runtime material copy but leaves the renderer pointing at it. The object then renders broken (missing or pink material). The renderer should go back to the material it had before the component swapped it out.

Right now the component builds a runtimeMat from the target renderer's sharedMaterial and assigns it to selfRenderer. The cleanup path, which runs only while Application.isPlaying, calls Destroy on runtimeMat and nulls the field. Nothing puts selfRenderer's material back, so the renderer keeps a reference to a destroyed material. The rebuild path also destroys the old instance before making a new one, so whatever material the renderer started with is lost once the first swap happens.

I'll keep that original material in a field. I capture it only when runtimeMat is null, so later rebuilds don't store our own runtime copy as the "original." In cleanup, I restore it only if selfRenderer is still non-null and its sharedMaterial is still runtimeMat. That way I don't overwrite a material someone else assigned in the meantime. A test should check that after a rebuild followed by disable, the renderer's sharedMaterial equals the pre-swap material and not a destroyed one.